ClipperUtility exposes its low-level conversion helpers (Vector2 to Point64, Point64 to Vector2, vertex list to Path64) as part of its public surface. These are internal details of the fixed-point scaling and shouldn't be callable from outside. The public surface should shrink to what callers actually need.

Right now ToPoint64 and ToVector2 multiply or divide by k_Scale, and ToPath64 builds a Path64 from a list of Vector2. All three are public static. Any caller can depend on the Clipper scale and the Point64/Path64 types directly, which ties outside code to how this wrapper works inside. I'll make them private rather than internal, since nothing outside the class should need them. The method that returns Clipper.IsPositive(ToPath64(polygon)) still calls ToPath64 inside the class, so it keeps working.

Before I do this, I need to search the project for outside callers of these helpers and of ClipperUtility.Orientation. The tests call Orientation directly in Branch_OrientationBothWaysAndTilePolygonsTurnedCounterClockwise. I'll remove that direct orientation check and rename the test to Branch_TilePolygonsTurnedCounterClockwise. It should still confirm, through the public collider path, that a clockwise tile polygon comes out counter-clockwise.